The hotfix hook slots in our packet classes are spelled "Hitfix" instead of "Hotfix": the per-instance Lua state table, the constructor hook and every property getter/setter hook. This clashes with the XLua "Hotfix" delegate types they use. It makes the code harder to search, and it probably stops hotfix registration from finding the slots if that lookup is by name. I want every packet class to use the "Hotfix" spelling consistently. Behaviour must not change: when no hook is registered, the backing fields are used; when one is, access goes to the script.

Right now this packet class keeps one private `__Hitfix_xluaStateTable` per instance and a set of private static delegate slots. These are `_c__Hitfix0_ctor`, `__Hitfix0_get_id1`/`set_id1`, `get_id2`/`set_id2`, getter-only slots for `taskid`, `process` and `got`, and `get_createday`/`set_createday`. The constructor first creates the three lists. If the ctor slot is non-null, it then stores the table that hook returns. Each accessor checks its slot. If the slot is set, the accessor calls it with the state table and returns, so a hooked setter never writes the backing field. Otherwise it falls through to the field. The extension accessor passes the same state table to `dtv`.

The problem is only the spelling. The slot types are `XLua.__Gen_Hotfix_Delegate...`, but the fields carry "Hitfix". The sibling classes `CS_PacketRoomAddExpRes` and `CS_PacketSevenDayGetReq`, and at least one other with a `res` field, use the same misspelled pattern. Anyone grepping for "Hotfix" misses these slots. Whatever installs patches probably finds them by name, so the mismatch may mean patches are never applied. That part still needs a look on the registration side before I rely on it.

I fix this by renaming the slots, not by teaching the registration side to accept "Hitfix". The delegate types already say "Hotfix", so the field names are the outlier. I keep every other part of each name as it is: the `_c__` prefix on the ctor slot, the `0` index, and the `get_`/`set_` suffixes. Only the misspelled word changes. `dtv` here, and `dtw` in the seven-day request, have no "Hitfix" in them, so I leave them alone. The rename is purely textual. No condition, early return or fallback to a backing field changes, and the list properties stay getter-only.

Inside a class the compiler protects me: all these fields are private, so a missed use site fails the build. It cannot protect me from string-based references, such as reflection lookups, Lua scripts that name a slot, or generated registration tables. Those need a search for "Hitfix" across the whole project, including non-C# assets. A partial rename is the worst outcome, with some classes reachable and others silently not. So every packet class with this pattern has to change together, including the ones I don't open here.

Some points worth keeping straight while editing. The state table is set only when the ctor hook is present at construction time. An instance built before a hook is registered keeps a null table, and later hooked accessors receive that null. The rename must not alter that. The comment on `taskid` about a returned list replacing `_taskid` also stays true, because only names move.

For tests, a reflection check should assert two things for each packet class: no field name contains "Hitfix", and the expected `Hotfix`-named static slots exist with their current delegate types. Behavioural tests should pin the contract. With every slot null, properties read and write the backing fields. With a getter slot assigned through reflection under its new name, the property returns the delegate's value and receives the state table from the ctor hook. With a setter slot assigned, the field keeps its old value after a set. The extension accessor goes through `dtv` when it is set and through `ProtoBuf.Extensible` when it is not.